The view models set their command status lamps using a mix of glow state names: Green/Red here, On/Off, Glowed/LoweredError, Blinking/Automatic and Glow/GlowConnectionLost elsewhere. The using directives also point at namespaces that no longer match how the glow state and reader helper types are exposed. The result is that these view models do not agree with the current glow state API. Every command result lamp should report success or failure through the same two states. The imports should resolve against the current namespaces, so the tabs build and the lamps behave the same way.

In this view model, each reader command ends by setting its lamp from an ok flag. This covers the specific EPC write, the EPC write, set password, set kill password and lock. Right now it sets GlowState.Green on success and GlowState.Red on failure. The file imports the glow type with a plain using of Glow.State, and the reader helpers through ReaderStartV3.ReaderFunctionsClass. Other view models name their states in their own ways, such as On/Off, Glowed/LoweredError and Glow/GlowConnectionLost. GlowState now appears to be nested inside Glow.State and to offer OK and Error. The file needs a using static Glow.State to reach GlowState unqualified. The reader helpers also need importing as ReaderFunctionsClass, without the ReaderStartV3 prefix, matching the sibling files.

The fix is to map every success branch to GlowState.OK and every failure branch to GlowState.Error. The comments on the EPC write and lock assignments say that only the overall result flag decides the lamp. Single tag errors show up only in messages, and I keep that meaning as it is. I keep the ternaries as they are, with no helper added. That keeps the edit mechanical and matches the same one-line change going into the other tabs.

Other files need the same treatment. In some of them, the mapping for actions that have no failure path takes thought. Select all, select none and cancel load go to OK. In the load dialog's error and cancel branches, Automatic probably becomes Error. I also drop imports that no longer resolve. I still need to check that the XAML bindings and any converters for the glow control do not refer to the old state names. A test should check that each command sets OK when the result flag is true and Error when it is false, even when single tags inside the result report failures.